LinearView has no test showing that focus navigation skips an item the bridge reports as disabled. Today the test bridge in the NUI tests cannot mark any item disabled, so that behaviour goes unchecked and could regress unnoticed. Add coverage showing that moving right from the first item steps over a disabled neighbour, and that the next move continues normally.

The test bridge, Channels, derives from GridBridge. It gives fixed normal and focused sizes, records focused names, and has empty unload overrides. Every item is treated as enabled, so the existing LinearView tests only cover plain left/right movement. To cover disabled items, I give Channels a public Disabled index that defaults to -1, so no item is disabled unless a test sets it. I also override IsItemEnabled to return i != Disabled. The group argument is ignored because the test uses a single group. Existing tests keep working because -1 never matches an item.

The new test builds five channels with item 1 disabled. It styles the list at 800 by 200, which is wide enough for the items to lay out, and focuses it. One "Right" move should land on index 2, not 1. I read the index back with GetFocusItemIndex. A second "Right" should reach 3, which confirms the skip doesn't break later steps or double-jump. I still need to check that LinearView actually consults IsItemEnabled during MoveFocus; if it doesn't, this test will expose that.